Persisted best scores are read and written under a hard-coded "HighScore" key in the Parse sync code. Other parts of the game may use a different key, so synced scores may not land where the rest of the game looks. The goal is one shared key name, so syncing and gameplay agree.

When a Parse level key holds a value that the local copy doesn't beat, InitializeParseUser pulls it down. It loads the per-level score array with PlayerPrefsX.GetIntArray("HighScore", 0, LevelController.TOTAL_LEVELS). It then overwrites the entry at int.Parse(key.Substring(5)) - 1 and writes the array back under the same literal. The risk sits in that literal. If the score screens read best scores under another name, or someone later renames the key, the sync writes into a slot nobody reads, and it does so silently.

I'll point both the read and the write at the shared StoreManager.BEST_SCORES name. That matches how the other scripts are moving their prefs keys for coins, boosters and the Facebook flag onto StoreManager names. I keep the read and the write on the same constant so the round trip stays consistent. Its value still needs a check against whatever key existing installs have saved, probably "HighScore"; otherwise stored scores get orphaned. The index parsing and the size TOTAL_LEVELS stay as they are. A test should seed the key, sync a Parse "level"-style entry, and check that the entry for that level holds the pulled score.